On the user management page, the code that builds a user's "ValidIPAddresses" access list from the IP address box is written out twice in `SaveUser`. One copy runs when a new user is created with addresses filled in. The other runs when an existing user has no such list yet. Both copies set the same fields and split the text the same way. Any change to how the list is set up or parsed has to be made in two places, and they can drift apart. I want this built in one place, with the page behaving exactly as it does now.

In `SaveUser` there are two blocks that create an `AccessList`, call `initObject` on the user's `AccessLists`, and set the same fields. Name is "ValidIPAddresses", isBlacklist is false, Internal is true, and Type is `AccessList.Type_IPAddress`. Each block then adds the list to the user and turns commas in `tbIPAddress.Text` into semicolons. It splits on ";" with empty entries removed and adds each piece through `AccessListItems.AddValue`. The first block sits in the new-user branch, guarded by a non-empty check on the text box, and is followed by `storeCollInDB` and `AssignToUser`. The second runs when `user.AccessLists["ValidIPAddresses"]` is null, and it must leave the new list in the local `accessList` variable for the code after it. The two copies are identical, so the problem is purely duplication.

I'll pull the shared steps into one private method on the page that takes the `LPWASUser`, builds the list, fills it, adds it to the user and returns it. It returns the list because the second caller reassigns `accessList` and may use it later. The first caller can ignore the result. I'm not passing the raw text in as a parameter. Both callers read `tbIPAddress.Text` directly, and reading it inside the method keeps the calls simple. A separate parser for the address string isn't worth it while only this method uses it. I'll keep the order of steps the same: the list is added to `user.AccessLists` before its items are filled.

For edge cases, the empty-text guard stays with the first caller and is not moved into the method. That keeps the behaviour the same. In the second path the method may still be called with empty text, which gives an empty list exactly as it does today. Input made only of separators, such as ";,;", also gives a list with no items because empty entries are dropped. Whitespace around addresses is not trimmed now, and I'm keeping that as it is rather than changing parsing in a refactor. The `else if (accessList.ReadItems(dbp))` branch for an existing list is untouched.

No other code needs to change. A test, or a manual check if the page has no test harness, should confirm two things. First, a new user saved with "a,b;c" gets one internal whitelist of type IP address named "ValidIPAddresses" with three items in that order. Second, editing a user who has no such list creates the same list and the later steps still work with it.